The map-based interpolation presenter is switched off: its container registrations are commented out, so "new weather data" from the map cannot open the interpolation view. This presenter needs to build and resolve again so that creating climate data through the map works.

This presenter still imports QuareTix.MeteoSyn.Views. That namespace is tracked as an open problem (issue 13), and the import keeps the file from building cleanly. I'll park the import behind a PENDING marker tied to that issue rather than rework the views now. The catch block in the background climate-data creation calls MeteoSynApi.HealthStatus.AddLog with the bare name. Here it probably clashes with something else named MeteoSynApi, perhaps a member of the presenter. So I write out the full QuareTix.MeteoSyn.Api.MeteoSynApi path, which is unambiguous whatever else is in scope. The rest of that handler stays as it is: it sets _errorOccurred and shows the error box over the splash owner.

With this file compiling again, the GMapInterpolationPresenter and GMapInterpolationView singletons can be registered again. The create-new command and the map's new button can then route to ShowInterpolation. Other uses of Views types in this file still need a look. A test should pin down that the container resolves the presenter as a singleton. It should also check that an exception during background creation is logged to HealthStatus and sets the error flag.